The Contact constructors don't match the rest of the class. They clear a parent-contact cache field that the MasterParentContact getter doesn't use, and they set up or copy the record through the old per-table accessors instead of letting the base record constructors do it. New and copied contacts should be initialised by the base constructors, with a clean parent cache, so contacts behave the same however they are created.

Right now the constructor taking a DataSetBase calls the base constructor implicitly, sets cachedMasterParentContact to null and calls database.Tables.Contact.InvokeDefaultsFor(this). The copy constructor throws an ArgumentException when the source has no Database, then calls CopyDataSetFor. Meanwhile ContactBase already attaches a record to the contacts table in its DataSetBase constructor and duplicates the source in its copy constructor. The MasterParentContact getter caches in _masterparentcontact, keyed by _masterparentcontactkey. So the constructors reset a field the getter ignores, and they repeat table setup that belongs in the base. The simplest fix is to chain to base(database) and base(sourceRecord) and have all three constructors null _masterparentcontact, keeping the RecordHasValidNonTransientValue check on ContactId.

One edge case: the ContactBase copy constructor only duplicates when ec.Database is non-null. Copying a detached contact will therefore no longer throw, and I want to check that is acceptable for callers. Tests should cover three things: a new contact gets a fresh ContactId and table defaults, a copy carries the source's values, and MasterParentContact starts uncached in every constructor.